Every DAO class in the library repeats the same SQLite boilerplate. Each one gets the current connection, builds a command, reads rows into a list or runs a non-query, and then resets the connection if it opened it. The team-statistics DAO that reads and writes DYN_stat_equipe_complementaire is one of these copies. The repetition makes it easy for one DAO to get the connection-release step wrong, and any fix to that handling has to be made everywhere. The read and write paths should go through one shared place, with queries, parameters and results unchanged.

Right now `Ecrire` calls `Connexion_Bdd.getCurrentSQLiteConnection()` and builds a `SQLiteCommand` on `sqlDBInfos.Item1`. It adds the `@id_equipe`, `@id_championnat` and `@serie` parameters, runs `ExecuteNonQuery`, and resets the connection when `Item2` is true. `Lire` does the same connection dance. It prefixes the caller's condition with "SELECT * FROM DYN_stat_equipe_complementaire ", reads every row into a `StatistiqueComplementaireEquipe`, and then resets. The same two blocks recur in the objectives, awards, archives and player-stats DAOs. The player-records DAO already has an internal `Executer(sql, Action<SQLiteCommand>)` of exactly this shape.

I'm moving the write path and the read path onto a shared `Requete_DAO`. Its `Executer` takes the SQL and a parameter-setting callback. Its `Lire` takes a function from command to SQL text plus a row factory. I'm not promoting the records DAO's own `Executer`, because that would leave a generic helper inside one feature class. The read helper has to pass the command into the SQL-building function, because `conditions(c)` adds its own parameters while it builds the WHERE clause. So the command must exist before the text is final. Parameters must still be bound before execution, and the conditional reset must still happen after the work. Whether the helper resets on an exception the way `using` disposal does needs a look when writing `Requete_DAO`.

The other DAOs that carry these blocks move over at the same time, and the records DAO's internal `Executer` goes away. A test should insert a team stat, read it back by team and competition, and check that the fields match. It should also confirm that a connection the call opened itself is reset afterwards, while a shared connection stays open.